The chart code has to cast each Record to StatusSource to subscribe to or unsubscribe from status changes, and to RefCounted to release it. A Record should offer status events and reference counting directly, so callers need no casts and a wrong cast cannot slip in unnoticed.

Today the constructor fills myRecordArray and hooks OnRecordStatusChangedEvent by casting each element to StatusSource, while FieldsChangedEvent is reached on the Record itself. The cleanup loop removes both handlers the same way and calls DecrementRefCount through a cast to RefCounted. The casts are there because Record itself does not seem to expose those members. If a Record ever failed to implement one of those types, the casts would probably only fail at runtime. The fix I want is for Record to expose StatusChangedEvent and DecrementRefCount itself, likely by inheriting the StatusSource and RefCounted interfaces or declaring those members, so the compiler checks them.

The call sites here then drop the casts and behave the same. Every Record implementation and any other code that casts Records this way still needs a look. A test should check that subscribing, unsubscribing and releasing on a Record still fire the handlers and drop the ref count once.